In EmotionSys, the field that stores the pending emotion command is named `data`. That name says nothing about what it holds, which is the most recent ChangeEmotionCommand sent to the server. The response handler reads from it, so a reader cannot tell what gets applied. Give it a descriptive name without changing behavior.

EmotionSys keeps a single ChangeEmotionCommand field, currently called `data`. When a change is requested, it sends the request over Init.Net and overwrites that field. The existing comment says only the latest command is kept, so overlapping requests each apply the newest one. When the response comes back, the handler copies the command's emoji and content into the player's CharacterInfoCom. The name `data` hides this "latest wins" meaning, which is exactly what someone reading the response handler needs to understand.

I'll rename it to `lastCommand` and leave the single-slot design alone. Queuing commands or matching responses to requests would change behavior, and the comment already documents the current semantics. The field is private, so only its assignment in the send path and the two reads in the handler need updating. Behavior stays the same: a response arriving before any send would still dereference null, just as it does today. No new test is needed beyond checking that the code compiles and that emotion changes still apply.